Some local variables in the launcher's settings and status code have cryptic two-letter names, such as `cc` for the GPU compatibility setting. This makes the code harder to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

In the video settings panel, the GPU compatibility row reads `Cfg.GetInt("video", "gpu_compat", 0)` into a local called `cc`. It then picks the matching `Choice` from `compat`, falling back to `compat[0]` when nothing matches. The name `cc` says nothing about what it holds, and it sits right next to a lambda parameter `c`, so `c.Value == cc` is easy to misread. I'm renaming it to `gpuCompat` in both its declaration and its single use inside the `FirstOrDefault` predicate. The default of 0, the fallback and the write-back through `SetInt` stay as they are.

The status-line builder elsewhere has the same problem with `ws`, which holds the localized display-mode text. I'll rename that to `modeText` in the same pass. These are purely local renames, so no other code references them. A test only needs to confirm that the panel still selects the right choice for each stored value and that the status string is unchanged.